The progression service (player levels, unlocks and recipe mastery) has no tests, and the sheet-backed services can only be wired up in tests through a reflection helper that lives privately inside the game config test class. A progression test needs the same setup. That setup should be shared, so test classes stop copying the field-injection code and every sheet-driven service can be tested the same way.

Right now the game config test builds a GameConfigService on a new GameObject. It then fills the private serialized fields generalSheet and passiveTimersSheet through a private static SetField. That method looks up the field with BindingFlags.Instance | NonPublic and sets the value, which is how the scene would have filled it. I now want a ProgressionTests class that does the same for ProgressionService with playerProgressionSheet and dishMasterySheet. Copying SetField a second time would be the obvious route. Instead I'm moving it into a small internal static helper in the same test namespace, and both classes will call it. In the move I'm also adding BindingFlags.Public, so a field that is serialized but public can be set too. I'm keeping the null-dereference behavior: a misspelled field name still fails loudly, and I want that.

For this file, that means the local helper goes, the System.Reflection using goes with it, and the two calls switch to the shared one. The assertions stay the same, so this test keeps covering what it covered before. The new progression tests should pin down the level boundaries from follower counts, the cuisine unlock that returns int.MaxValue past the table, mastery levels and progress, and the bonus values.